When an image file is uploaded for a condiment, the existing file-details record is updated by module, company and store only. Every condiment in the same store and module has its file name, bucket, URL and extension overwritten, so they all end up pointing at the latest upload. Each condiment's image record should update independently, so other condiments keep their own images.

The update path first runs an existence check, sGetFileNameQry, and only when it returns a non-empty file name does it run the UPDATE on branchalias.filedetails. That statement's WHERE clause filters on Module, CompanyName and StoreName only. There is no per-item key, so one upload rewrites every filedetails row for that module and store. The table probably already has an InventoryID column that ties a row to its item. The fix is to add InventoryID=@InventoryID to the WHERE clause and bind it to CondimentID. Adding it as a parameter keeps it in line with the other values instead of joining it into the string.

I still need to check that sGetFileNameQry and _FileNameparam also filter on the condiment ID. If they don't, the existence check could find another condiment's row, take the update branch, and then match zero rows, so nothing is saved. The insert path should also write InventoryID, or the new filter will never match rows it creates. A test should upload images for two condiments in the same store, then re-upload one of them, and confirm only that condiment's Url and fileName change.